When a blast or explosion first goes off in a Campaign mission, its effect objects are made at that moment. This can stall the game mid-mission. Copies of these effects should be prepared when the scene is built, so the first explosions play without a hitch.

The Campaign scene builder sets up the cameras, services, UI states and player. It then calls CampaignUnits.Init and hands the maps and missions to the MissionLoader. Nothing in this scene fills a pool of effects before play starts. So the first CampaignUnits.blast or CampaignUnits.explosion is probably created only when something actually goes off. That is the moment the player feels the stall. I want a scene-level BufferingElements object that holds the blast and explosion game objects and a small count, three of each, so those copies exist before the mission loads.

The object has to be made after CampaignUnits.Init, because the blast and explosion prefabs only exist once Init has run. It should come before the loader brings in a mission. Putting the buffering in the scene, rather than in each mission's scenario, covers every map with one object. I still need to check how BufferingElements hands its copies back to whatever spawns effects. A test should check that the scene contains the buffer after Build, that both elements are set and not null, and that count is three. I'll also update the header comment to mention the pre-filled pools.